The operating statement enquiry reports describe their grid columns with HeaderTemplate entries, but the column width is written inconsistently: this report uses 1.0, another uses 1D, and the commission statistics report already uses a plain 1. Every column here should declare its width as the whole number 1, matching the other reports. That includes the fixed employee columns and the per-payment-kind columns built in the loop. The rendered widths must not change, and the reports should keep building if the width setting is treated as a whole number.

Right now this report builds its header list one column at a time. The fixed columns are no, userNo, userName, Date, viewTimes, viewTerm, receivableMoney, cyMoney, maliMoney, zkMoney, yhMoney and jmfjMoney. After those, a loop adds one column per payment kind, named from text.ToString() and headed with payKind.name. Every entry sets ColmunSpan to 0, ColmunUnitType to "Pixel" and ColmunWidth to the double literal 1.0. Each one is followed by a DataSource.Columns.Add that uses the same property name.

The problem is consistency, and probably type compatibility. The sibling operating statement report writes 1D, and the commission statistics report writes 1, so the reports do not agree on how a width is expressed. The sibling operating statement report is being moved to the plain integer form at the same time. My guess is that the width is meant to be read as a whole number from now on. If HeaderTemplate.ColmunWidth ends up as an integer type, 1.0 will not compile at all. If it stays a double, writing 1 converts implicitly to the same value. In both cases the integer literal works, so it is the right choice. I still need to check the HeaderTemplate declaration to confirm its current type.

There are other options. I could leave 1.0 in place and only change the other reports, or I could add an explicit cast. Leaving it only works while the property stays a double. A cast would be noise on every entry. Writing the literal as 1 is the smallest edit that fits both cases and lines this file up with the others.

The easy column to miss is the one inside the payment-kind loop. It builds its header with the same object initializer, but it sits apart from the fixed block and is nested one level deeper. I will change that one too, or the file will stay half converted and could fail to build. I will leave everything else alone: the column indexes, spans, the "Pixel" unit type, the header names and the DataSource.Columns.Add calls. A "Pixel" unit with width 1 is odd, but changing it would alter how the grid renders, so it is out of scope. Any other HeaderTemplate initializers in this file that I have not touched yet still need a check for leftover 1.0 values.

Beyond this file, the neighbouring reports are being updated in the same pass, and that work also covers some renames. The sibling operating statement report switches its header list field and statistics combo box to different names. The commission report now groups by v_staff_no and v_staff_name and reads its hint strings from Constants. None of that touches this file's logic. I should still search the rest of the project for ColmunWidth assignments that use 1.0 or 1D, so nothing breaks the build if the type does narrow.

A useful test would build this report's header list and check three things. Every entry's ColmunWidth should equal 1. Each PropertyName should match the DataSource column added right after it, in the same order. The payment-kind columns should follow the same rule. Together with a clean build, that confirms the widths are unchanged and the loop-built columns were converted as well.